The bond-calculator view, like the other UI forms, still lives in the SolveLia namespace and logs through LorvaDex_Common. The UI project is moving to TickerPlant_UI and the TickerPlant_Common/TickerPlant_Global libraries. This form needs to follow so it keeps compiling alongside its partial-class siblings.

CFrmBondCalcView is a partial class. Another part of it is already moving to TickerPlant_UI and already imports TickerPlant_Common and TickerPlant_Global. If this file stays in SolveLia, the two halves become separate types. The shared fields, such as m_strFormName and the delegates, would then stop resolving. In this file, the catch block in CalculationForSinkableStepRateBond calls LorvaDex_Common.CErrorLog.WriteLog with a LorvaDex_Common.EErrorCategory.INNER cast, so both qualifiers have to change as well.

I'm doing a plain rename and leaving the logic alone. The comment already says a failure leaves the outputs partly filled, and the finally block still invokes m_objDelProcessStatus. I'm assuming TickerPlant_Common exposes EErrorCategory with an INNER member; I still need to check that. The LorvaDex.UICommon and LorvaDex.AppTPBondCalculator usings stay, since those projects aren't part of this rename. The check is that the solution builds, and that an exception during the calculation still writes a log entry under the same category.